The room chat's history can only hold "friend joined" notices. Players' chat lines, bot messages and messages players send to bots cannot appear in it. The chat view needs each of these as a history entry. An entry should carry who said it, what was said and what kind of line it is, plus enough identity to find that one entry again later and remove it without touching the others.

Today ChatHistoryMessage in Highrise.UI is only a notice record. Its Kind enum has a single value, FriendJoined. Alongside it sit MessageKind, the user's name and an optional User for the thumbnail. Nothing can describe a spoken line. The history provider keeps a list of ChatHistoryMessage and binds each one to a history cell, so chat lines have to fit this type rather than a separate one. That keeps one list and one cell type for everything the history shows.

I'll add a Chat kind and the fields a chat line needs. Those are the user id, avatar URL, an ITranslatable Text, the ChatEvent.ChatEventType, compaction and local-player flags, and the bot id, bot user id and bot name. The provider's Remove(type, guid) matches on Type and Guid, so Guid defaults to a fresh GUID per instance. Type falls back to Normal unless something sets it.

Static factories build an entry from a ChatEvent, a BotChatEvent or a PlayerToBotChatEvent. Each wraps the message in PlainText; the ChatEvent one uses the Name and UserId that event now exposes, while the other two read the name from From?.Name. The name is probably null when From is null, so cells must cope with that. The player-to-bot factory leaves UserId unset; I should check whether callers expect it. I'm also making User a public field instead of a property. Plain assignments still compile, but anything that relies on it being a property, such as reflection or data binding, needs a look.

Tests should pin down several things. Each factory sets MessageKind to Chat and carries the name, id and text through. Two entries never share a Guid. A null sender yields a null name rather than an exception. Removing by type and guid drops exactly the matching entry.